The equipment report setup methods (prli, prnn, batl, pump, comp and the rest) pass the grid identifier to `SetColumns` under the outdated argument name `typePrefix`. The column-setup method now appears to take that value under a different name, so these calls likely no longer build. The value was never really a type prefix; it is the tag that picks which grid's column catalog and defaults apply. Every report should pass the same short tag as before, under the current parameter name, so the reports build and keep their columns.

Each of the eighteen report setup methods in this class does the same two things. It calls `GridCatalogDefaults.EnsureLoaded()`, then calls `SetColumns` on its own report view model, such as `prliR1VM` or `reduR1VM`, with `AllItems` and a four-letter string. That string is passed by name as `typePrefix:`. The string is always the same short code as the method name: "prli" in `PrliReportInitial`, "hets" in `HetsReportInitial`, "redu" in `ReduReportInitial`, and so on.

The trouble is the argument name. C# binds named arguments to the parameter name in the method's signature. Once that parameter is called something other than `typePrefix`, every one of these calls is a compile error, even though the value is still right. From how it is used, the parameter is now probably `gridTag`, and that fits what the string does. It says which grid the columns are for, so the view model can look up that grid's catalog entries that `EnsureLoaded` has just made sure are there. It is not a prefix in any real sense, and renaming it to match its job is sensible. I still need to open the `SetColumns` signature and confirm the exact spelling before I edit the callers.

I could drop the name and pass the tag by position, which would work whatever the parameter is called. I prefer to keep the named argument and update it. The name shows at the call site what the bare string is, and a naked "tank" after `AllItems` says much less. If `SetColumns` has other optional parameters, or gains them later, a positional string could also bind to the wrong one without any error. Keeping the name means the compiler checks the binding.

The fix itself is mechanical. Each call changes only `typePrefix:` to `gridTag:`. The tag values stay exactly as they are, and so do the order of `EnsureLoaded` and `SetColumns`, the view model each method uses, and the `AllItems` argument. Behaviour should be identical once it builds. I should still check that nothing else in the project passes `typePrefix:` to `SetColumns`, such as other report screens, code-behind files or helpers, because each would fail the same way. A solution-wide search for the old name will settle that. The compiler will also flag any I miss.

There are no runtime edge cases here, since no value or control flow changes. The one risk is a typo in a tag during the edit. That would still compile and would quietly load the wrong or empty column set for that one report. The eighteen methods are near-identical, so I will check each tag against its method name after editing, and not trust a blanket replace alone.

As for tests, the main check is that the project builds. Beyond that, a useful test would call each report's setup method and assert that its view model ends up with the columns the catalog defines for that tag. A cheaper version only asserts the column set is non-empty and differs between at least two reports. That would catch a swapped or misspelled tag, which the compiler cannot, and it would keep guarding the tag-to-report mapping if the parameter is renamed again.